The offset_max helper carries a pointless local called biggest. It is initialised with new double(), overwritten by minDist, and then returned, and it is named the opposite of what it holds. I want it tidied so the method plainly returns the smallest gap, with no change in behaviour.

offset_max takes the two bounding boxes and works out four gaps. Two are big_bb.Max minus small_bb.Max on X and Y, and two are small_bb.Min minus big_bb.Min on X and Y. It keeps the smallest in minDist through a chain of less-than checks, copies that into a local called biggest, and returns it. The biggest variable is dead weight. It starts as new double(), which is zero, that zero is never read, and then it gets assigned minDist. Worse, the name says "biggest" while the value is a minimum, which confuses anyone reading the summary about the inner box sticking out.

I drop the variable and return minDist directly. I keep the method name and the comparison chain as they are, and I am not rewriting it with Math.Min because I only want to remove the noise. The result stays the same for every input, including negative gaps. A test should check that a box that is inset and one that sticks out still give the same minimum gap as before.